During battle, the hit effect on a damaged target always looks the same. It does not show whether the attack hit the target's weakness or was resisted, so players get no visual cue about attribute matchups. Separately, a character's `leaderSkillStatus` is never filled in, so anything that shows a character's leader skill has nothing to read. Whether a character has a leader skill should come from its player data, not from that field. Wanted: weakness and resistance hit effects on damage hits, and a populated leader skill on every character.

In the `CharacterStateControl` constructor, the party leader skill (or an empty `LeaderSkillStatus` when there is none) goes only into a local variable, which scales HP, attack and defence. The public `leaderSkillStatus` field is never assigned. `isHavingLeaderSkill` tests that field for null, so its answer does not depend on the character's real data. I will store the resolved leader skill in the field, so it always holds a usable object. Once I do that, the null check always returns true, so it is no longer a valid test. I will base `isHavingLeaderSkill` on `playerStatus.isHavingLeaderSkill` instead. Enemies have no `playerStatus`, so for them it returns false.

For the hit effects, `PlayHitAnimationAction` always asks `GetHitEffect` for `Strength.None`, even though `GetHitEffect` already looks up a key by strength and falls back to the None key. The strength is worked out in `SkillStatus` when damage is calculated, as `results.onWeakHit`. Passing a results array into the animation coroutine would mean changing its callers. Instead, I will have the damage calculation record the value on the target in a new `lastHitStrength` field, and the animation will read it.

The animation will read `lastHitStrength` only when `isDamage` is true. Non-damage affects still use None, so a leftover value from an earlier hit cannot leak into them. Basic attacks record None, because `onWeakHit` is None for them. A strength with no dedicated effect falls back to the None effect. Tests should check three things: a weak-attribute damage hit picks the weak-strength effect, a non-damage affect on that same target still picks the None effect, and an enemy reports no leader skill.